Focus handling on the pages crashes in several edge cases. On the home page, focus tries to move to group 1 even when only one group exists, which throws an index error. Moving focus down in a list can read past the last visible item. Changing a list filter crashes when the page has no stored focus entry yet. Computing card focus for a page whose group definition has no flat entries fails too. I want each of these cases to be a harmless no-op or a sensible default, not an exception, so navigation and filtering stay stable.

I am going through four places in the focus logic. Each one indexes into a collection or dereferences an object without checking that it is there. On the home page, the fallback that moves focus to group 1 when group 0 is empty only requires `homePageInfo.Groups.Count > 0`. It then reads `Groups[1]`, which throws when there is exactly one group. The right guard is `Count > 1`. With a single group there is nowhere to move, so skipping that block is the correct behaviour.

In the list "move down" branch, the early return covers an empty list and the case where the focused id equals the last item's identifier. The next line reads `VisibleListItems[currentTmpIndex + 1]`. If `currentTmpIndex` is already at or past the last position, for example because the focused id is no longer among the visible items and the temporary index points elsewhere, that read goes out of range. I will add `currentTmpIndex >= Count - 1` to the return condition. That keeps the existing checks and covers the index directly.

`HandleListRowFilterChange` reads `focusInfo.ListItemId` before its own null check, so a page with no entry from `GetFocusInfoA` throws straight away. I will read the id conditionally, so a missing entry behaves like a null `ListItemId`. That case already falls into the existing `focusInfo == null || ListItemId == null` branch. `SetNewListItemIdAfterListChange` still receives `focusInfo`, and it probably writes to it. So when no entry exists I will create a fresh `RowFocusInfo` and store it in `_FocusedInfoByPageIndexA` under the list page index, after the new id has been worked out. I could return early instead, but then the page would never get a focus entry after filtering, which seems worse. I still need to check that a default `RowFocusInfo` is a valid starting state for that method.

For the root group focus, `FlatInfo[0]` is read with no count check. I will add `FlatInfo.Count > 0`, which leaves `CardGroupId` unset in that case. Tests should cover a home page with exactly one empty group, moving down from the last or a stale list item, a filter change on a list page with no focus entry (it should end up with an entry and a chosen id), and card focus with an empty `FlatInfo`.